Planning a wake-up in the scheduler form has three faults. When the recurrence settings fail validation, a message box appears, but the task is still saved and the new message text is kept anyway. The user should instead return to the recurrence page with nothing stored. Choosing a weekly or monthly plan takes its weekday or day number from the old start date rather than from today. Finally, if no wake-up sound is selected, for example because the requested sound is not in the list, saving fails. It should instead plan the wake-up without a sound.

In SetRecurrentAppointmentType the switch reads _recurrence.Start for the weekly weekday and for the monthly DayNumber. Only after that is Start set to DateTime.Now. So a fresh weekly or monthly plan inherits its day from whatever Start held before, not from today, and the comment there describes that order. The fix is to move the assignment of Start to now ahead of the switch and reword the comment to match. Periodicity stays 1. I prefer this to patching each case to read DateTime.Now directly, because Start then stays the one source for every case.

The save handler has two problems. First, when _sounds is set, it calls cmbWakeUpSounds.SelectedValue.ToString() without checking for null. If InitializeWakeUpSounds is given a sound that is not in the table, nothing is selected and the call throws. I add a null check on SelectedValue, so the argument stays as it was passed to InitializeScheduler. Second, in the periodic path, both places that show args.ErrorMessage just show the box and then fall through to _scheduledTask.Schedule, so an invalid or warned recurrence is stored anyway. After each box I switch xtraTabControl1 to tabPeriodics and return. That way nothing is scheduled and the user lands on the page that needs fixing.

ScheduledTextMessage is written before any of this validation, so the setting changes even when the plan is rejected. I move that write to after the Schedule or CreateScheduleOnSystemStart call. The ScheduleTask save path now closes the task and rethrows instead of swallowing failures. Because of that, a failed save probably leaves the handler before the message is written, which is the order I want. Whether the form should catch that exception and show it is a separate question I still need to look at. The settings-keeper write further down is unchanged. The return statements also skip it on the invalid path, which seems right because nothing was planned.

Tests should pin down a few cases. A weekly plan with no day shows exactly one message box. Afterwards no task is stored, ScheduledTextMessage keeps its earlier value, and the selected tab is tabPeriodics. Initializing the sounds with a name not in the list and then planning a single run stores "wakeup" as the parameters, with no sound appended. A check that a weekly or monthly plan takes today's weekday or day number would also be worth having, though it depends on the current date.